Pens built for a line style ignore the drawing unit's scale factor whenever width is non-zero, but still scale width 0 by it. Lines therefore come out the wrong thickness at non-unit scales. Non-zero widths should be scaled the same way before the maxWidth cap applies.

Right now the pen-building method returns null for LineStyle.None. For width 0 it makes a pen of 1 * unit.K. For any other width it compares the raw width against maxWidth and uses the smaller one, with no scaling at all. The comment even records this split, so it reads as intended behaviour, but it makes zoomed or high-DPI drawing inconsistent: hairlines grow with K while real widths do not. The fix is to multiply width by unit.K first and cap that product at maxWidth. I am not scaling maxWidth too, because it is meant as an absolute ceiling on the resulting pen.

I'll update the comment to match. Callers that pre-multiplied width by K to work around this would now double-scale. That probably needs a look in the other drawing code. Tests should pin down that width 0 still gives K, that width 2 with K of 2 and a large cap gives 4, and that a scaled width above maxWidth yields exactly maxWidth.